The ident factory code casts its ident manager fields to various interfaces every time it reads a common property, such as the project target, the online-parent flag, the external context, the context, or the library service. Other lines in the same file already read some of these members straight off the fields. The casts make long calls hard to read and hide what is actually being used. Please make these accesses direct and consistent across the block, DB, data type and library lookup paths, with no change in behaviour.

In the factory, many lookups read their inputs from the ident manager through explicit interface casts. Copying a library part casts MyBaseIdentManager to IBaseIdentManagerInternal to get Target. The FindBlock and FindDataType calls cast it once to IBaseIdentManager for ExternalContext.ContextObject and again to IBaseIdentManagerInternal for HasOnlineParent. The instance DB check casts MyIdentManager to IBaseIdentManagerPrivate twice, once for Context and once for LibService. The SymbolLookup and BlockLookup constructors wrap the context object in another cast.

Nothing here is broken. The casts are just noise. The file already reads MyBaseIdentManager.LibService.FindPlcLibraryElement and MyBaseIdentManager.Context.Target.IsH7ControllerTarget without casting, so the declared field types already expose at least some of these members directly. That makes the casted forms look like something left over from when the members were only reachable through the interfaces. I plan to drop the casts at these sites so each call reads as one plain member access.

One risk needs checking before I rely on this. If the concrete types implement any of these members explicitly, and also have a public member of the same name that behaves differently, then removing a cast quietly switches which implementation runs. I still need to look at how Target, HasOnlineParent, ExternalContext, Context and LibService are declared on the types of MyBaseIdentManager and MyIdentManager. I need to confirm that the direct access resolves to the same value the interface gave. If it compiles without touching anything outside this file, the members are reachable. Reachable is not the same as identical, though, so I will read the declarations rather than trust the build. Context deserves extra care because it is read through MyIdentManager, not MyBaseIdentManager, and has to stay that way. The same applies to LibService in the instance DB check.

I will not go further and cache these values in locals or add helper properties on the factory. The existing call sites already use direct member access, and matching that style is the smallest consistent change. A helper would add a new name that readers must look up, and caching could freeze values such as HasOnlineParent that may differ between calls. I am also leaving the cast of MyIdentManager to IIdentManager for XmlExportImport as it is. That leads into a further cast to IdentManagerXml for CheckWhetherOnlineBlockIsInstruction, which is a different kind of access.

Several edge cases must behave exactly as before. When a temporary DataTypeReference appears under an online parent, it must still be dropped on global DB creation. When an online block turns out to be an instruction, it must still be caught before the cache fallback. The instance DB check must still replace identState rather than add to it. FindBlock must still use only a unique hit, so zero hits or several hits both leave blockObject null. None of these conditions change. Only the way their inputs are reached changes, which is why I need confidence that each member returns the same thing.

The existing tests around block, global DB, dependent DB, UDT and library-instruction ident creation should pass unchanged. A useful check is that FindBlock and FindDataType get the same context object and online flag as before. For a global DB that is an instance DB, the state must still come from CheckInstanceDatablockOnCreation with the same context and library service. The online-parent path must still clear a temporary data type reference and keep a persistent one.